In GetDeviceIdForIntelAdapters, the local list that collects PNP device IDs is named in the singular, deviceId, even though it holds many IDs and is returned as a list. That reads wrongly. The name should say it is a collection, and behaviour should not change.

The method builds a List<string> called deviceId. It loops over the management objects from the query and reads Caption and PNPDeviceID from each one, adding the PNP ID to the list. If the count is zero or less, it throws an exception naming the query. Otherwise it returns the list. The singular name sits right next to the scalar pnpDeviceId, so a reader can easily take the collection for a single ID, for example at the Count check or the return.

I'm renaming the local to deviceIds in its declaration, the Add call, the Count check and the return. It is a local variable, so nothing outside the method depends on its name, and no other code needs to change. The exception message, the comment and the control flow all stay the same. The existing tests should still pass as they are. If there is a test for this method, it should still check that an empty result throws and that a non-empty result returns every PNP ID found.